The dependency property registrations in InstrumentConnectionControlTile wrap their default values in casts that do nothing, such as `(bool)false`. This adds noise and trips style analyzers. The defaults should read as plain literals, and the properties should behave exactly as they do today.

IsInstrumentInUseProperty and IsConnectingProperty both register with UIPropertyMetadata, whose default is written as `(bool)false`. The literal `false` is already a bool, so the cast changes nothing. The value gets boxed as object either way, and its runtime type still matches the registered typeof(bool). Dropping the cast is purely cosmetic. The same pattern shows up in NumPadEntry, where `(double)0.0` is written for MinValue, DefaultValue and MaxValue, so I'm cleaning those up together.

The one real pitfall with dependency property defaults is a literal whose runtime type differs from the registered type, such as `0` for a double, which throws at registration. That can't happen here, because `false` and `0.0` already have the right types. The callbacks HandleIsInstrumentInUseChanged and HandleIsConnectingChanged stay as they are. Existing tests that read the default values should keep passing without changes.